Several test classes each keep their own private copy of the same small helpers. These include reading a grid column's shown values, reading the company's cash in hand, and raising a click on a grid cell. The jobs test base also wraps the session's scalar query and row lookup. The copies are identical and will drift as more test classes appear. These helpers should live in one shared place that every test class can use, so the duplicates can go.

The Session module already holds the shared test plumbing: Scalar, RowOf, and ClickCell, which sets the current cell and invokes OnCellContentClick through reflection. Meanwhile, JobsTest has its own Click, which takes a row, a column given as a name or an index, and an optional handler name. It also has thin F, Scalar and RowOf wrappers. Reports, sales-service, account-report and spares tests each have a private Shown. Cash and service tests each have a private CashInHand. I'll move Click, Shown and CashInHand into Session as public members. ClickCell then becomes a call to Click, so only one reflective invoke remains. ClickCell's argument order (column, then row) differs from Click's (row, then column). I'll keep both signatures so existing callers stay valid rather than rewrite them. Click resolves a string column through grid.Columns and any other value through CInt. It must set CurrentCell before invoking the handler, as the old code did.

Removing JobsTest's F, Scalar and RowOf relies on the test classes reaching Session's members unqualified. That probably holds through a module import, but it needs a check in each file that still uses F. Shown skips the new-row placeholder and turns Nothing into an empty string, and that behaviour must stay. The existing tests that used these copies are the check: they should still compile and pass unchanged.